When a remote device disappears, its entry does not reliably leave the settings view's remote device list. The removal should take out the entry that wraps that exact device model, so the list matches the devices that are actually present.

OnRemoteDeviceRemoved queues work on the UI thread and, under a lock on RemoteDeviceList, calls Remove with a freshly built DeviceViewModel around the incoming RemoteDeviceModel. That only works if DeviceViewModel overrides equality to compare the wrapped models, and the summary comment even admits the code leans on that. I still need to check whether DeviceViewModel defines Equals at all. If it does not, reference equality means the new wrapper never matches anything and the stale entry stays in the list.

Rather than adding or relying on an equality override, which would quietly change how these view models behave in other collections, I will scan the list backwards and remove the first entry whose GetModel is the same reference as the removed model, then stop. Going from the end is fine with RemoveAt. If nothing matches, nothing is removed. The summary comment needs rewording to match. A test should add a device, raise the removal with the same model instance, and confirm that its entry is gone while other entries remain.